When a scene load starts, KnifeMan's animation is frozen, and it never resumes after the load ends. His knife-throwing cycle stays stuck, so he stops throwing for good. After the load, the animation should play again and he should throw repeatedly as before.

In KnifeMan's update, the SceneLoad branch sets Animator.speed to 0 so the animation freezes while UpdateAnimator keeps running. The normal branch never sets the speed back, so after one frame of SceneLoad the animator stays at speed 0. The throw is probably driven by the animation, so no more knives appear. I could restore the speed at the moment the load ends, but nothing in this script marks that moment. Setting Animator.speed = 1 at the top of the non-loading branch on every frame is simpler, costs nothing, and covers any number of loads. I assume nothing else in this class depends on a different animator speed; that is worth checking.

The test should turn SceneLoad on for one Host.Step and then off. It should then check twice that a "Knife(Clone)" appears within 200 steps and is gone within 30. That proves throws both resume and repeat.